The development screen currently opens with the draw's lightning cylinder and star effect already visible, before any draw happens. They should stay hidden until a draw actually plays them. That way the idle screen looks right, and the draw animation is what reveals them.

When a prefab loads, the program hides the parts listed in a per-prefab table, which is keyed by prefab name. Entries already cover readyPanel, BriefReport, MainGirls and others. The "dev" prefab has no entry, so thunder_cylinder/cylinder and LightStar are active as soon as the screen appears. The simplest fix is to add a hidden list for "dev" with those two paths, following the existing pattern, rather than special-casing the screen. The draw code is probably what activates them later, but I still need to check that it does turn them on, so hiding them does not break the animation.

In DevelopTests, the test should check that GameObject.Find returns null for both paths after the dev screen opens and before btnDev is tapped. Find returns only active objects, so null means the parts are hidden. The rest of the test, which taps btnDev and expects "Plasma Cannon", still exercises the draw that follows.